The storages monitoring table only lists the servers' storages from the generic resource view. It has no state, server, path or space columns, and it reads no status from their servers. The archive statistics table loads the same storage rows through its own separate code. Storages should show the status their server reports, and the two tables should share one way of loading storage rows so they cannot drift apart.

Today ArchiveStatsTableViewModel derives from BaseTableViewModel<StoragesTableItem> and has its own GetResourceData. That method fetches ServerStorage entities and builds each StoragesTableItem with a null status, and GetItemKey keys rows by CsObject.Id. StoragesTableViewModel is just a read-only ResourcesTableViewModel<ServerStorage>, so the two storage tables share nothing. I'm moving the loading into StoragesTableViewModel. It reads server status once per distinct ServerId through DataManager.DoAsync with GetServerStatus, not once per storage, and passes that status into each item. ArchiveStatsTableViewModel then only needs to inherit from it and keep its Entries. Leaving the archive table with its own copy and patching status in both places would keep the duplication this is meant to remove.

No disk status is read, so Status stays Unknown, but StatusTime should come from the server's report. A storage whose server gives no report should have a null StatusTime. The view needs real columns, and I expose them as a static AddStorageColumns so the archive statistics view can probably reuse them; that still needs a look. A test should add a local and a branch storage, refresh, and check three things: the local one has a StatusTime with Unknown status, the remote keeps its ServerId, and the remote has a null StatusTime.